The output jobs of the CSV-to-NAS model cannot be run from a test project: writing the unchanged points, writing Anlage D, producing the XML and saving the configuration are all private to the model. Tests should be able to call these jobs the way the controller does, without making them part of the public surface. The "Anlage D" report also asks its two Yes/No questions through separate inline WPF message boxes. Those should be asked in one place so the prompts behave the same, and the user-visible behaviour must not change.

Today AusgabeAltbestand, GebeAnlageD_Aus, ProduceXml and SerializeConfig are declared with no access modifier, so they are private to the class. The only way to reach them is through the UI flow, which a test that does not run WPF cannot drive. I make them internal rather than public. That keeps them out of the assembly's outward API while a test assembly can still reach them. Whether an InternalsVisibleTo entry for the test project already exists still needs a look. ProduceXml keeps its int return, so a test can check the value it returns.

GebeAnlageD_Aus asks its questions in two spots. Inside the catch, a failed file creation shows "Die Datei … kann nicht erzeugt werden. Bitte schließen." as a Yes/No box, and Yes leads to `continue`. After success (IsOK), it asks "Anzeigen" and starts a Process on the file if the answer is Yes. Both build the same MessageBox.Show call with the caption "Frage" and compare the result with MessageBoxResult.Yes. I pull this into one small static helper that returns true for Yes. Both call sites then read as plain conditions, and there is one place to change if the question ever has to be answered without a dialog. The texts, the caption and the branching stay exactly as they are: Yes still continues in the catch, and Yes still opens the file. I keep the helper static because it touches no instance state.

A related change in another file fills Config.Eingabedatei from the command-line file argument. It only calls GetLongPathName when the platform is Win32NT and otherwise takes the path as given, so the file dialog starts at that file. Tests for this area should first pin down that the view-model messages and labels behave as the controller expects. After that, they can call the newly reachable model jobs directly, provided the message boxes are not hit in a headless run.